For the D1, D2, D1p, D1e and A2 dongles, plus Mock, Title and single-port B2, the port window's DMX source selection does not do what its own comment says. It should preselect the "unassigned" entry whenever the dropdown offers one. Today it keys off the port's current source instead. If that source is off, input, stream-not-available or unknown and the list has no unassigned entry, opening the window can throw. Please make the selection follow the list's actual contents. Also make the group of per-port models easier to maintain, since it is repeated in several places.

When the port window picks its initial DMX source for Mock, Title_B2S2, B2_Single_Port and the D1/D2/D1p/D1e/A2 family, it checks m_donglePort.DmxSource. If that is DMX_OFF, DMX_INPUT, DMX_STREAM_NOT_AVAILABLE or UNKNOWN, it does a Where on ComboBoxDmxSources for the UNASSIGNED tag and calls First() on the result. The comment above that branch says something different: if an unassigned mode exists, show it as selected. The code never checks whether the entry exists. It only assumes one will be there whenever the source is in one of those four states.

That assumption is the problem. If the dropdown is built without an UNASSIGNED item while the port reports one of those states, First() on an empty sequence throws InvalidOperationException during selection. That probably takes the window down. The reverse case also goes wrong. When the list does offer UNASSIGNED but the port reports some other source, the intended "show unassigned" behaviour is skipped. How ComboBoxDmxSources gets populated for each model still needs a look, to confirm when UNASSIGNED is actually present.

I want the condition to ask the question the comment asks. The check becomes ComboBoxDmxSources.Any with the UNASSIGNED tag, and First() is reached only when a match is guaranteed. I could keep the DmxSource test and switch to FirstOrDefault, but then the branch would still hinge on the port state rather than the list's contents, and the mismatch with the comment would remain. The surrounding comment says each branch only sets a value when its case applies and a final fallback fills whatever is still null. So when no UNASSIGNED entry exists, leaving the selection alone is correct and the fallback handles it. I need to check that the fallback really tests for null and does not depend on this branch having run.

The second issue is the repeated model list. The same five-way comparison for D1, D2, D1p, D1e and A2 appears in the initial selection, in the pending-apply-changes counting, and in the DMX source, Art-Net universe and sACN universe apply paths. Each copy is a long chain of ModelName comparisons, and adding a new per-port model means finding every one of them. I'll pull those five models into a private read-only property on the view model, meaning models whose window edits only its own port. Each condition then keeps its other model checks and uses the property for the five. Mock, Title and B2_Single_Port stay spelled out because they differ between branches: Title_B2S2 is in some conditions and Title_B2S1 in others. Folding them in would change behaviour. The property reads m_donglePort.Dongle.ModelName each time, just as the inline checks did, so nothing is cached and order of evaluation is unaffected.

I should search the rest of the file for any other place that lists these five models, so the group stays in one spot. I also need to make sure the property is not read before m_donglePort is assigned in the constructor.

Tests should pin down a few cases. First, opening the window for each of these models with the port in DMX_OFF and no UNASSIGNED entry in the list must not throw, and must end with whatever the fallback chooses. Second, with UNASSIGNED present, it must be selected even when the port reports a real source. Third, for each of D1, D2, D1p, D1e and A2, applying a DMX source, Art-Net universe or sACN universe must call the setter on the window's own port only and raise m_pendingApplyChangesCount by one, not two.